The service that watches which joystick brand is connected is still named TEMP_DeviceJoystickTypeWatcher_, as if it were scaffolding to be thrown away. It is a permanent, registered part of the master scene and is used by the sprite lookup and by tests. It should carry a proper name that matches its role, so the code reads honestly and new code does not treat it as temporary.

The watcher is registered in MasterSceneLifetimeScope as a singleton exposed as itself, IStartable and IDisposable. InputSpriteDatabaseSO takes it as a parameter in GetSprite and GetGamepadSprite. InputTests resolves it to check CurrentDeviceType against PlayStation and Xbox pads, and this startup test lists it among the types the master container must resolve. The TEMP_ prefix and the trailing underscore suggest a placeholder, but the class is clearly relied on. I'm renaming it to DeviceJoystickTypeWatcher, which fits beside the existing DeviceJoystickType enum. A type alias or a thin wrapper would keep the misleading name around, so I'm doing a plain rename.

Every reference has to move together: the class declaration, the registration, the sprite database signatures, both test files, and any other consumers. Those probably include UI prompt components, which I still need to search for. Nothing about its behaviour or its registered interfaces changes. This test should still resolve the type from the master container, and InputTests should still pass unchanged apart from the name. That shows the rename left the container setup intact.